Several AI behaviours break when their state changes after startup. A spaceship that starts on patrol ignores a target assigned later. A dog-fighter stops respecting its height limit once an attack is started. A free-flight ship may hold an unusable rotation until it begins wandering. The ships should react to a late target, keep the height limit through an attack, and have a usable heading from the first frame. Tests should pin all three down.

The movers tests only check each behaviour as it is when the scene starts. W07 places the dog at 3000 before the first step, so the height check runs from the beginning and never has to survive a call to StartAttack. StartAttack calls StopAllCoroutines and restarts only IEnum_update, so IEnum_checkHeight dies with the rest. JSpaceshipAi's Start loop also calls StopAllCoroutines from inside itself. That probably ends the loop on its first pass, so a target set later is never seen. In Ai_spaceShip_freeFlight, rot has no initialiser, which probably leaves it as an all-zero quaternion until wandering assigns it.

I am fixing the behaviours so that each starts only the coroutines it needs and stops only the ones it replaces. I am not making the tests match the current behaviour. In the patrol test, after the existing 4.5 s run, I give pat a new foe2 target and run one more second. The ship's forward should then be within 20° of foe2. This proves the loop really moves from patrol to fight.

For W07, I start the dog at ground level and let one step run. Then I move it up to 3000 and call StartAttack. The existing checks then fail unless the height check is still running after the attack starts: the nose must point down and the speed stay below 70. In the free-flight test, I add a check that the rotation equals Quaternion.identity before wandering starts at 5 s. The missile null guards in the weapon code are unrelated and need no test here.